When I add a runtime node over SSH in Studio, the saved target is registered as a stand-alone runtime instead of a node that Studio manages over SSH. Also, if I leave the operating system on automatic detection, the target gets a Windows install directory by default, even when the node later turns out to be Linux. The phase list uses state names that no longer match the phase model. What I want: SSH-added nodes are saved as managed SSH targets, and no guessed install path is applied while the OS is still undetected. The prepare step should also keep its probe result for later use.

Today `AddNodeViewModel` builds the target with `RuntimeTargetMode.Standalone`. The new SSH bootstrap service is built to install and manage the Runtime Agent over SSH, and a node added through this dialog is exactly that kind of node, so the mode should be `RuntimeTargetMode.ManagedSsh`. Other code probably branches on the mode to decide whether to offer SSH actions, so I'll check those call sites. The default install path has a bug. When the target is new and has no install directory, the code picks "/opt/draretor-runtime-agent" only for Linux and uses the Windows Program Files path for everything else, Auto included. So an Auto node probed as Linux could end up with a Windows path. I'll skip the default while the OS is Auto and let the bootstrap choose once it knows the platform, rather than guessing Linux or Windows up front.

In the prepare path, `result.Probe` is already used for `ProbeLines` and `Detection`, but it is not kept. I'll store it in a `_detected` field right after `IsPrepared` is set, so later steps can reuse what was detected. One candidate is filling the OS when the user chose Auto, which still needs a look. The phase builder refers to `NodePhaseState.Completed` and `Active`. The enum apparently now names these `Done` and `Current`, so I'll rename them and keep the same logic. The order of checks stays: completed first, then the failed index, then active only when nothing failed, and otherwise done-before-current or pending.

Tests should cover four things. A new target saved with OS Auto and a blank directory has an empty `InstallDirectory`. Linux and Windows still get their defaults. The saved mode is `ManagedSsh`. A phase test should check that a failure suppresses the current marker.